A test covers a second prescription draft started from a clinic admission row. It checks that the draft names the patient and the drug, but not that it is a fresh draft. A draft that reuses or reopens the earlier one could go unnoticed. The test should also confirm the second draft is new.

In the medication test, the second draft opens from the Jansen clinic row through the moved-row action, picks "4", goes to Prescribe and chooses Ibuprofen. The screen text, captured as `again` after entering "Ibuprofen 400 mg, 3 dd 1 tablet", is only checked for the patient name followed by the product line "Ibuprofen 400 mg tablet". Nothing asserts that the draft is new. Because the first draft for the same patient was just prescribed, a regression that brought back or reused that record would still pass.

The fix is one more `Assert.Contains` on `again`: the dosage line "3 dd 1 tablet" directly followed by "Nieuw", with the same four-space indentation and newlines as the existing assertion. Tying "Nieuw" to the dosage line stops it from matching a status word somewhere else on the page. I'll also reword the comment above the draft to say it should be a new one. No production code changes. I'm assuming the detail view really prints dosage and status in that order, and the fixture layout is worth checking to confirm.